Scene-content interactions never start when the pony walks into their trigger area or reaches their location. Area music does not play, and reach-location effects do not appear. Each interaction should begin by itself on arrival, once per arrival, and not restart while it is already running.

GameSceneContentInteraction already tracks mIsInTriggerArea and mIsProcessing. It exposes IsTriggerLocationReached and has a TriggerInteraction path into the LaunchInteraction coroutine. The trouble is that nothing in the base class polls that condition each frame, so reaching the area never kicks anything off. I'm adding an Update on the base class that reads IsTriggerLocationReached every frame. It fires TriggerInteraction only on the rising edge: the location is reached now, was not reached last frame, and no interaction is currently processing. This keeps one code path for both area entry and reach-location subclasses. It avoids wiring trigger callbacks in each subclass. Storing the previous state in a new field, mWasTriggerLocationReached, stops the interaction retriggering every frame while the pony stands inside.

One edge case needs care. If the pony stays put after processing ends, nothing retriggers until it leaves and comes back. If it arrives while processing, the flag still records "reached", so that arrival is skipped.

Subclasses that define their own Update would hide this one, so those probably need a look. Tests should pin down that the area music plays on entry and the map music resumes on exit. They should also check that a reach-location prefab appears only on arrival.